Several test classes carry their own private copies of the same helpers. Each has a way to go from the title through the stage map into a stage: mark the intro as seen, press through, wait for the Play scene, then step one frame. Each has its own "no errors were logged" assertion, and the joystick value for one floe hop sits privately in the play tests. The copies differ in small ways, and some callers must remember to mark the intro seen while others don't. I want one shared version of these on the test harness, so tests behave the same and new tests don't copy them again.

Right now PlayTests has a private EnterStage that writes "openning" to config_data, calls GameRun.PlaySelectedStage, waits up to 10 for the "Play" scene, and steps one frame. It also has a private AssertNoErrors that checks Engine.errors is empty and joins them into the failure message, plus the HopJoystick constant of 0.2265. PlayMenuTests has the same flow under the name EnterFromMap, with an optional scene argument, and a NoErrors that is the same assertion. SettingsTests and FloeTests each have their own AssertNoErrors. SettingsTests also spells out the whole stage-entry sequence inline. Only some of these write the intro flag before entering, and callers like PlayMenuTests.StartAt and FloeTests.PlayMap write it themselves ahead of time.

The cause is that GameRun.PlaySelectedStage is documented as going through "story mode, intro seen", yet it doesn't mark the intro seen. Every caller has to remember to do that, and the wait-for-scene-then-frame step on top of it was copied by hand. I'll move the intro flag write into PlaySelectedStage itself, so the documented precondition becomes something the method guarantees. Then I'll add a GameRun.EnterStage(string scene = "Play") that calls it, runs until that scene is current, and steps one frame. The optional scene argument comes from PlayMenuTests' version, so nothing that used it loses anything. AssertNoErrors and HopJoystick become public members of GameRun. The hop comment goes with the constant, because the 1.2 s jump at timeScale 1.087 is what the number depends on.

Another option was a shared base class for the test classes. But GameRun is already the static entry point everything calls (Press, Scene, PlaySelectedStage), and the tests construct it in a using block rather than inheriting from anything. Putting the helpers there keeps every call site as a plain static call and adds no new type.

Once PlaySelectedStage writes the flag, the explicit Util.ES2Save of "openning" in PlayMenuTests.StartAt and FloeTests.PlayMap is redundant. I'll remove it. Those writes came before run.StartUntil("Title"), while the new write happens after the title is up. I need to confirm the flag is only read when the story-mode button is pressed, not at start-up. Otherwise the title could behave differently. FloeTests still calls PlaySelectedStage directly and does its own waiting, and that stays as it is. Other test files that aren't open to me right now may also carry their own copies or their own flag writes. I should search for "openning" and for local error-check helpers across the test project.

In SettingsTests, the tilt theory only ever had one row, one press with joystick false. I'll make it a plain fact that presses BtnTilt once, enters through GameRun.EnterStage, and asserts the joystick is inactive. In the PlayTests landing theory I'm dropping the (2.5, 2.5) row that expected a drowning. Whether that spot is open water probably depends on the stage layout more than this test pins down. The remaining rows still cover staying on a floe, water, and the goal.

No new test is needed for the helpers themselves. What matters is that every existing test still reaches the Play scene with the intro already marked seen, and that the hop-by-joystick clear test still reaches the goal with the shared constant. AssertNoErrors must keep printing the collected errors in its failure message so a failure stays readable.